An OGoodsItem whose child labels, sprites, dynamic images or buttons are inactive when the item is first wired up ends up with those references left unset. Later calls to its setters then quietly do nothing. Setting the cooldown time can also run before the child references are looked up at all. Items need to bind all their named children no matter whether those children are active at the time.

InitCtrls gathers the item's UILabel, UISprite, ODynamicImage and generic Component children with GetComponentsInChildren and matches each one by its exact GameObject name to fill the fields. The no-argument overload skips inactive objects. So any child that is hidden when binding runs, for example a CD overlay or a badge switched on only later, never gets assigned. The comment in InitCtrls already says an unmatched child leaves its field null and its setter does nothing, and that is the failure described above. I'll pass includeInactive = true to all four lookups so that activation state no longer affects binding. I'm keeping name matching as it is; a rename still leaves a field null, and that is a separate issue.

The CDTime setter also writes mCDTime and resets the timer without making sure the controls are bound, so I'll call InitCtrls at its top. This assumes InitCtrls can safely run more than once, and I still need to confirm that, for example that it doesn't add listeners twice to the matched buttons. The Component scan already visits each button object once per component it carries, so repeated assignment is probably harmless. A test should build an item whose named children start inactive, set CDTime before anything else, then activate the children and check that the fields are non-null and the setters update them.